Report emails with their mode set to "Live" (capital L) go out without the CC and BCC recipients, even though the report is meant to be live. Only the exact lowercase "live" is honoured today. The mode should be matched regardless of case, so "Live" behaves exactly like "live".

Separately, when sending a notification or report email throws, the error is logged but the method can still report success. Callers then treat a failed send as sent. A send that ends in an exception should report failure.

In both places where report mail is assembled, the CC and BCC recipients are added only when the address string is non-null, non-empty, and `rpt.EmailMode == "live"`. That comparison is case-sensitive, so a report configured as "Live" drops its copy recipients while still being treated as live elsewhere. I want the "live" check to ignore case in all four places: CC and BCC in each of the two builders. Other comparisons of `EmailMode`, such as the one choosing the TO address or the test subject prefix, probably need a look so every branch agrees.

The simplest fix is to lower-case the mode before comparing, which keeps each condition's shape. An ordinal case-insensitive `string.Equals` would be the other obvious option. The difference matters if `EmailMode` can be null. The current `==` tolerates null, but `.ToLower()` would throw. That exception would land in the surrounding catch, so I should check whether a null mode is possible before relying on this.

The second problem is the catch blocks. In the notification sender, `EmailBody`, `EmailSubject`, `EmailTo`, `EmailCopy` and `EmailBCC` are dereferenced directly. A null field throws, and the catch only calls `LogMessage(ex)`, leaving `bOk` untouched. If `bOk` had already been set true, which is probably the case on some paths, the caller is told the send worked. The report sender has the same shape. Its catch logs, serialises `rpv` and marks the row "Error" via `ReportEmail_UpdateStatus`, but `bOK` stays as it was. So the status row says Error while the return value can say success.

I'll set the flag to false in both catches. I'll also rewrite the comment above the null-field dereferences, which currently says the catch "leaves bOk as it stood", so it states that a null field now logs and returns false. The finally block in the notification sender stays as it is.

For tests, the existing theory over mode, subject and receivers should gain a "Live" case. It should expect the same "Email sent to TO:… | CC:… | BCC:…" message as "live", while "test" still goes only to the tester address. It is also worth pinning that a send which throws returns false and leaves the Error status, rather than reporting success.